The station chooser in 列车时刻查询 (train timetable query) has a 筛选 (filter) button, but nothing proves that it works. When that button posts back, the top frame's toolbar handler finds the filter button by toolbar position, not by its ID, so any reordering of the toolbar breaks it without warning. The filter should open the filter dialog. Filtering on 车站名称 should narrow the station list to the matching station and drop the others. The button's caption should stay 放弃 after that round trip. A test should hold all of this.

In the chooser's top page, Toolbar1_ButtonClick falls through for every button except btnGiveUp. The btnOk branch does not return, so it falls through too. It then casts Toolbar1.Items[1] to a ToolbarButton. The btnFilter branch reads that object's text to decide between 筛选 and the other state. The search button is already found by ID, but the filter button depends on its position in the toolbar. If an item is inserted or moved, the cast throws, or the code tests the wrong button. I want to replace the positional read with UIUtil.GetToolbarButtonByID(Toolbar1, "btnFilter"), which matches how the search button is found. I am not rewriting the whole handler. The btnOk fall-through stays as it is, and I only update its comment so it says the lookup still runs rather than the cast.

To cover the filter, I extend Trains_are_found_by_two_stations, which already opens the chooser frames. Before a row is picked, the test gets btnFilter from the top frame. It checks that the response script opens CommonUtility/xuUtility/filter.htm and that the toolbar HTML still shows the "&nbsp;放弃" cell. Then it opens the dialog frame, chooses 车站名称, enters the first station, adds the condition, and confirms that OK returns.

Next the test resubmits the top form. It asserts that the script posts TrainTransport_Query_frame_choose_main.aspx?Event=Filter, then posts the main frame's fields to that address. The main frame must contain sa and must not contain sb. Checking for sb's absence is what shows the list was actually narrowed, not just reloaded. After that, the existing flow continues: it selects sa in the filtered list, presses OK, and goes on with the two-station query. This also shows that selection still works on a filtered list.